The export form's EARS-Net (CAESAR) route has no test. Nobody checks that choosing a data year writes the EARS-Net file with the blood isolate's result, or that the form then shows its scan of that file. The shared test laboratory also does not fit EARS-Net well: its isolate is from the United Kingdom and has no numeric specimen code. A further gap is that the form-export tests can pass even when the program raises an error dialog. We want that route covered, and we want any error dialog during a form export to fail the test.

`OpenLaboratoryWithIsolate` builds a small laboratory for the form-export tests. It has an ampicillin disk with CLSI breakpoints and one blood E. coli isolate with a 20 mm zone, which reads as S. The isolate's country is GBR, and the data fields end with the text specimen type and the organism. `RunExportFromForm` drives the export form, collects the messages the program raises and returns them. Each test then asserts what it cares about, such as output files or a report message. Nothing checks whether an error dialog also appeared along the way, so a test that only looks at the output file can miss a failure the user would have seen.

EARS-Net is the case where this matters most. It is a European surveillance export, and the isolate's country is very likely checked against the EU/EEA list. The UK no longer belongs to that list, so a GBR isolate would probably be left out or cause a complaint. The EARS-Net template very likely also maps the specimen to a numeric code instead of the free-text "bl". I will move the isolate to DEU, which keeps a real European country, and update the fixture comment. I will also add a hidden "Specimen type (numeric)" field, `SPEC_CODE`, set to '1' for the blood specimen. The CREATE TABLE and INSERT must gain that column in the same position as the configuration lists it, between SPEC_TYPE and ORGANISM.

These fixture changes are shared, so the existing WHONET and other form tests run against them too. They assert on SIR interpretation, file presence and the INT_AMP column, none of which depends on country or on an extra hidden column, so I expect them to keep passing. I will still run them to confirm.

To catch silent errors, I could add an error check in each test. It is better to assert once inside `RunExportFromForm`, after the application path is restored and the pools are cleared, that no collected message starts with "ErrorDialog". Every form export then gets the check for free, and the existing tests become stricter without being edited. The risk is that one of them currently raises a harmless error dialog and starts failing. If so, that is worth knowing rather than hiding.

The new test, `ExportFormWritesTheEarsNetFileAndShowsItsReport`, opens the laboratory and exports in the `EARSNetCAESAR` format to earsnet.csv. It sets the form's data year to 2025 so that EUCAST 2025 applies. It should pin down several things. The file has exactly two lines, a header and one result row, since there is one isolate and one antibiotic. The row's AntimicrobialAgent column holds "AMP" and its SIR column holds "S". Columns are found by header name, not fixed position, so the test does not break if the column order changes. The messages must include one starting with `nameof(StandardReportOutput)`, which is the form showing its scan of the written file. The 20 mm zone should still read as S under EUCAST 2025. If the interpretation differs, the test will show it, and I will need to look at how EARS-Net reinterprets the disk.

The test cleans up the folder in a finally block, as the neighbours do. Splitting lines on commas is fine here because the values involved carry no commas. If the EARS-Net writer quotes its fields the way the WHONET output does, the expected "AMP" and "S" would need quotes. I need to check the writer's actual output before fixing those strings.